In the DecryptString extension method, the local Aes instance is named "encryptor" even though it is used for decryption. That name misleads readers about what the method does. It should get a name that fits its actual role, with no change in behavior.

DecryptString creates an Aes object with Aes.Create() inside a using declaration and stores it in a local called encryptor. It sets CBC mode, copies the first 32 bytes of the ASCII-encoded key into the Key property, assigns the IV, and calls CreateDecryptor to get an ICryptoTransform named aesDecryptor. The name encryptor is wrong for a method that only decrypts. It also sits awkwardly beside aesDecryptor, because a reader could think an encryptor and a decryptor are both at play. I'm renaming the local to the neutral aes, since the object is just the algorithm instance and does both jobs depending on which transform is requested. Calling it decryptor would clash with aesDecryptor.

This is a pure rename of a local variable, so every use inside the method has to change: the Mode, Key and IV assignments and the CreateDecryptor call. Nothing outside the method can refer to a local, so no other code needs touching. Existing tests should pass unchanged. A round-trip decryption test with a known key, IV and ciphertext would pin down that output is identical.